Artifact type names across the repository client and installer are inconsistent. The same artifact goes under different names in different places, e.g. Document vs. public document, or RuleAssembly vs. Edesign rule assembly. Align the item handler factory and its callers on one consistent set of ArtifactType names so items still route to the right handler.

Today the handler factory switches on ArtifactType and sends Document to PublicDocumentItemHandler. It sends DocumentOpenDesigner and DocumentClosedDesigner to EdesignItemHandler, which also gets the repositoryServiceHandler. The extensions that build Edesign installation items tag them as RuleAssembly and ModuleDescription, though, so those names and the ones the factory matches on have drifted apart. The enum is being renamed to one consistent vocabulary, so the factory has to match: PublicDocument goes to the public document handler, and EdesignRuleAssembly and EdesignModuleDescription go to the Edesign handler. The handlers themselves and their constructor arguments stay as they are.

I could keep old aliases in the enum, but that would keep the confusion alive. Renaming every use instead is the cleaner fix, and the other call sites probably need the same treatment: device, library, online help and smart template items, plus the installer's TypeName string comparisons, which depend on ToString() of the new names. A test should check that each renamed type resolves to the expected handler.